Billbee request and response logs still contain customer personal data. Properties such as names, streets or cities inside nested JSON objects are left in clear text, and email and phone1 values come out mangled. Every listed property must be masked wherever it appears in the payload, with its key name kept readable.

The JsonRedactedProperty pattern matches a listed key and its value, but it ends with the negative lookahead (?![^{]*}). That rejects any match where a closing brace follows the value before the next opening brace, which describes almost every property inside an object, such as a nested invoice or shipping address. Those values are never masked. I am dropping the lookahead so that the value match up to the next comma, closing brace or closing bracket is the only limit. Nesting depth then no longer matters.

JsonEmail and JsonPhone1 match the whole key-and-value pair but have no named group. Redact probably rebuilds the output with ${key}, as it does for the generic pattern. In .NET a reference to a missing group is emitted literally, which would explain the mangled output. I am wrapping the key, colon and whitespace in a key group so the replacement keeps the original key text. I still need to check the replacement strings in Redact. Tests should cover a deeply nested address object, top-level email and phone1 keeping their key names, and the last property before a closing brace.